The tests need to reach the program's own default form instances and its application settings the way the program itself does. A test of the start screen, for example, has to show the default Form1 instance and check what it reports. Right now the shared test environment can't do that reliably. Writing settings through My from the test project may land in the test project's settings instead of the program's, so the connection the program reads may not be the one the tests set up.

The environment module builds a fresh company database and then makes it the active connection. It sets Conex.ConxSQL and IdVersion, and then writes My.Settings.ConxSQL and My.Settings.LicenSaintClient. Inside the test assembly, though, My resolves to that assembly's own generated My namespace, not TELREVEX's. Those writes probably never reach the settings the program's code reads. The same problem blocks the new start test, which needs the program's default Form1 instance rather than a newly constructed one, because Form1 is what the program shows first.

I'll add two read-only properties to the module. Formularios returns Global.TELREVEX.My.MyProject.Forms, and Ajustes returns Global.TELREVEX.My.MySettings.Default. Tests and the setup can then name the program's objects explicitly instead of relying on how My happens to resolve. The two setting writes in the setup will go through Ajustes. Fully qualifying every call site would also work, but it is noisy and easy to get wrong again. The generated My types are probably Friend, so a Public module can't expose them. That is why I'll make Entorno Friend. I still need to check that the program grants the test assembly access to its internals and that nothing public depends on Entorno. The new test shows Formularios.Form1, pumps messages, and then asserts that the expected dialog text was seen and that the form is disposed.